Picking kit components in the list of parts a kit may hold should return, for each selected row, its id, description id and part number. Today the third value comes from the wrong column, so each added component would get a wrong part number instead of its real one.

When the list closes, FRM_Liste loops over the selected ranges and rows and builds a three-element array for each row. It reads the reference id, the description id, and then a third value from the column FPS_COL_LISTEPN_PN. The possible-kit list built by CPN.getListeKitPossible has a different column order, with IDDEPOT third and the part number fourth. So that column index probably points at the depot id rather than the part number. FRM_PN's kit closing handler passes selected(i)(2) to AjouterComponent as the part number, so that value has to be right.

I will read the third element from FPS_COL_LISTEPN_DESC, which I expect holds the index of the fourth column, and add a comment about the column order. I still need to confirm that this branch is reached only for the kit list, because other ListePN callers may rely on the old column. A test should select several rows with extended selection and check that each array's third element equals that row's part number.